When exporting to KML with the forward or reverse ellipsoid flags enabled, the export tries to build those flag folders even when the route has not finished loading. Ellipsoid flags should only be exported when a fully loaded route is available, so the export doesn't fail or produce bad output.

In FilesToKml, the forward ellipsoid block and the reverse ellipsoid block each run whenever their style flag is set: IsForwardEllipsoidFlagEnabled for one, IsReverseEllipsoidFlagEnabled for the other. Both blocks build point strings and a Folder element from grid points. Building them probably relies on route data from RouteFromXml. If the user enables these flags but no route is loaded, or loading did not finish, that data is missing or partial. I haven't checked exactly how the code then fails, but it can't produce meaningful flags.

The fix is to require RouteFromXml.IsRouteLoaded to equal Route.LoadingStatus.Completed in both conditions, joined with AndAlso so the check short-circuits. Guarding in this export code skips only the ellipsoid folders and leaves the rest of the export alone. Forcing the flags off elsewhere would lose the user's settings. I should still look at whether other route-dependent sections in this method need the same check. A test should export with each flag enabled while the route is not yet completed and confirm that no ellipsoid folder appears and nothing throws. It should also confirm the folders still appear once loading is Completed.